The chart reports its data as ready whenever the main security has bars, even when the chart window has no subscription or has released it, so stale bars still count as ready. The chart window needs a way to mark its subscription as not ready, so the chart stops treating stale bars as live.

Right now IsSubscriptionDataReady is a read-only expression. It returns true once MainSecurity has a non-null ValuesSet with Count above zero. Bars stay in the set after a subscription is released, and ValuesSet can now be loaded straight by a chart data provider through LoadData. So the bar count alone can't tell "subscribed and live" apart from "leftover bars, nothing backing them." The chart window is the one that knows whether it has subscribed. I want it to say so, instead of the control guessing.

I'll give the property a setter backed by a private _subscriptionDataReady field. The getter ANDs that flag with the existing bar check. The flag defaults to true, so charts that never set it behave exactly as before. Setting it to true never makes an empty set count as ready, because the bar check still applies. A test should pin down three things: the default stays bar-driven, false overrides a populated set, and true with no bars is still false. Callers in the chart window that set it probably still need a look.